Menu screens in the game look up their button labels and titles with bare numeric string IDs, such as GetString(28) for Play or GetString(303) for Achievements. Nobody can tell which text an ID stands for without opening the string table, and a typo or a renumbered table silently shows the wrong label. The wanted outcome is that every localized lookup in this main menu setup uses a descriptive, shared name for its string. Text stays exactly as it is today, and the same string is referred to the same way on every screen.

Right now the main menu's load code fetches each control with getButtonByName on a hashed name and sets its title from EngineManager.Instance.GetString with a literal integer. Play uses 28, Play Custom 301, Options 302, Leaderboards 97, Achievements 303, and Unlock Full 304. The same numbers appear in the pause screens and the achievements view, and other literal IDs appear in the editor settings view and others. Nothing ties 302 to "help/options" except memory or a trailing comment like "// Back.", so the meaning is scattered and easy to get wrong.

I plan to reference named constants on a shared TextConstants class, for example TEXT_BUTTON_PLAY, TEXT_BUTTON_HELP_OPTIONS, TEXT_WORLDWIDE_BEST and TEXT_BUTTON_UNLOCK_FULL. A per-file set of private constants would be simpler, but the same IDs recur across views, so one shared set keeps them consistent. Each constant must equal the old literal exactly. If any value differs, a label quietly changes, because GetString still returns some string. Some names don't echo the button name. Leaderboards maps to TEXT_WORLDWIDE_BEST, which is fine as long as the value is still 97. I'm leaving the trial-mode visibility logic and the positioning code untouched. Only the argument to GetString changes.

Every view that used these literals moves over in the same pass. That covers both pause variants, the achievements view, the editor settings view, the continue screen and the back buttons, so no stray numbers are left. A test should check that each constant matches its former integer. It should also check that the resolved strings for these buttons are unchanged in each supported language.